The context-menu code still types its in/out timecodes as IpdDataObject.TimeCode. The rest of the project is moving to the shared infrastructure TimeCode type, and the XFileManager boundary check now returns its "boundaries changed" flag through an out parameter instead of ref. The menu needs to compile against both without changing behaviour. The boundary check still runs before sending, and a failed check still counts as "unchanged".

In this file, m_TCIN and m_TCOUT are IpdDataObject.TimeCode, and so are the public TCIN and TCOUT properties that wrap them. These are passed to XFileManager.CXFileManager.XFileManager.HaveBoudariesChanged with _HaveBoundariesChanged by ref. When that call returns false, the code resets the flag to false, so the full clip range goes out. The timecode type is moving to TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode, and the boundary method now takes an out parameter. I need the fields, the property signatures and the call to follow both changes. I'll add a TimeCode alias at the top, matching the sibling files. For the fields and public properties I'll still write the fully qualified type, so nobody has to guess which TimeCode the public surface exposes. The out change is harmless here. The method assigns the flag itself, and the false branch still forces it to false afterwards, so the current behaviour stays the same.

Callers that read TCIN/TCOUT or call IsNull on them probably need a look too. In the sibling menu file, IsNull becomes a property instead of a method. Switching to the IpdDataObject-qualified Target there suggests the alias or new usings could make bare names ambiguous, so other files likely need the same qualification. A test should pin two things. With both timecodes set and the boundary check returning false, the flag ends up false and the full range is sent. When the check returns true, its reported flag comes through unchanged.